When a QR access record is looked up through validation, the returned record never carries who last modified it, even though that user is saved with the record. Callers need the last modifier alongside the creator so they can attribute changes correctly.

The validation query builds its select list from a shared `campos` string. That string includes `usuarioCreacion`, `fechaCreacion` and `fechaModificacion` but skips `usuarioModificacion`. So `validacion` hands back an `AccesoQr` whose `usuarioModificacion` is empty, even though `guardar` stores it. The workshop report listing `listadoReportesTaller` has the same gap, since it selects `T.fechaModificacion` without the modifying user. I'll add the column to `campos` rather than patch only `validacion`. Every query built on `campos` then reads it consistently. I'll add it to the taller listing too. Any other query or mapping that depends on a fixed column order will probably need a look.

In the repository test I'll keep the existing setup, where the record is saved with `usuarioModificacion` "CHOFER_I3". I'll add an assertion that `validacion` for remision 33041, trip 1 returns that user, next to the existing check on `consecutivo`.